Two problems in the vendor controller. When building the BCC address list for vendors, the recipients should come only from the vendor's CC field, but the vendor's Contact1 and Contact2 addresses are being added too. Separately, the upload action accepts and saves any file type, even though only Excel workbooks (.xls or .xlsx) should be stored.

In the loop over bccvendorList, ccData first becomes Contact1, or Contact1 and Contact2 joined by "; ". It then has vendor.CC prepended. That string is stripped of semicolons and used for the BCC recipients, so contact addresses get into the BCC. I'll assign ccData straight from vendor.CC. That leaves the contact computation as dead code I could drop. The existing IsNullOrEmpty guard still skips vendors without a CC value.

In the upload path, any non-empty file is saved under a Guid name with its original extension. I'll check Path.GetExtension against ".xls" and ".xlsx" and save only on a match. A rejected file leaves strFileName with whatever value it had before. That value is then split on '.', so I still need to check how the code after this copes with an unsaved upload. The comparison is case-sensitive, so ".XLSX" gets rejected; that may be worth relaxing. Tests should cover a vendor with contacts and a CC (only the CC is used), a .xlsx upload (saved), and a .csv upload (not saved).